The source text recorded for a function call in the expression tree is wrong. It works from column positions on a single line rather than from positions in the input, and it drops the last character. Multi-line calls, or calls not at line start, get truncated or misplaced text. The recorded text should match the call's exact source span.

Right now the builder sets functionCall.SourceText by asking the start token's InputStream for the text in an interval. That interval runs from parseRuleContext.Start.Column to parseRuleContext.Stop.Column minus one. Column is a position within a line, not an offset into the stream. So the interval only lines up when the expression sits on the first line starting at offset zero. Even then, subtracting one from the stop token's start column cuts off the stop token, which is probably the closing parenthesis. If the call spans lines, the stop column can be smaller than the start column, which gives an empty or nonsensical span.

The fix is to use Start.StartIndex and Stop.StopIndex. These are absolute character offsets into the same input stream, and StopIndex is already inclusive, so no adjustment is needed. Tests should check several cases: a call preceded by other text on the same line, a call spanning several lines, and a nested call. In each case the text should match the input from the function name through its closing parenthesis.